The data-access class for songs repeats the same clumsy shape in five methods: the add, exists, status-update, full-update and delete-by-ID methods each declare a throwaway bool named `a`, fill it through an if/else on the command result, close the helper, then return it. The ten lines of ceremony hide the one comparison that matters and make it harder to see at a glance what counts as success. I want each of these methods to read plainly, with the success test visible in one place and a meaningful name for the result, while behaving exactly as they do now.

Right now each of these methods builds an OleDbCommand, adds its parameters, and then runs it through `helper`. The insert, the two updates and the delete call `helper.ExecuteNonQuery(cmd)` and treat the result as success only when it equals exactly 1. The exists check casts `helper.ExecuteScalar(cmd)` to int and treats anything greater than 0 as true. In every case the comparison lands in `a` through a full if/else that sets true in one branch and false in the other, and then comes `helper.Close()` and `return a`. Nothing is wrong with the results. The problem is noise: the branch exists only to copy a boolean expression into a variable, and the name `a` says nothing.

The fix is to assign the comparison directly to a local named `returnValue`, keep `helper.Close()` where it is, and return the local. I keep the local and don't return the expression inline. The command must run before Close, and Close must still run before the method returns. Inlining the call into the return would either skip Close or force a reorder, and I don't want to touch the ordering in a cleanup. I'm also not adding try/finally or `using` here. That would change how failures are handled, and it belongs in a separate decision.

The edge cases are the ones the comments already spell out, and they must survive unchanged. The exists check counts duplicates as existing because it uses `> 0`. The status update returns true only when exactly one row matches, so a duplicated Singer/SongName pair updates every match but reports false. I have to keep `== 1` and `> 0` exactly as they are and not "tidy" them into `>= 1` or something similar. The `(int)` cast on the scalar stays too, so a null or non-int scalar fails the same way it does today. The delete method had slightly different spacing around `==1`, but it performs the same comparison.

Nothing outside this file should need to change, since the signatures and return semantics stay the same. Existing tests, if any, should go on passing. A useful test pins down the boundary for each method: one affected row means true, zero means false, and two means false for the update and delete paths, while the exists check returns true for two matching rows. It should also confirm the helper is still closed after each call.